In the arm tower code, the local that holds the number of joinable PVE rallies is just `num`, and a boolean in the rally list is just `flag`. Readers have to trace the logic to learn what they mean. Give them descriptive names, with behaviour left exactly as it is.

In ArmTowerBtn, the refresh path takes the value of Game.ArmTowerMgr.GetCanJoinPVERallyNum() into `num`. It writes that into Instance.NumLabel.text and shows the NumAll badge only when the value is greater than 0. GetCanJoinPVERallyNum itself builds its result in another `num`, counting entries whose state is MarchStateType.prepare. In ArmTowerUI.InitArmTowerRally2, `flag` turns true as soon as any march is iterated, and it drives NoRallyObj's visibility. `component` holds the WarItemList that was just created. None of these names says what the value means.

I'm renaming to joinableCount, hasRally and newItem across those spots. This is a pure rename, so the `> 0` check, the label write for zero, and the `!hasRally` visibility must stay exactly as they are. Every use in each method needs to change together, or it won't compile. No new test is needed. Existing behaviour should hold: the badge is hidden at zero while the label reads "0", and the empty-state object shows only when AllMarches is empty.